When the monitor on the master port cannot be started, the test just logs it and carries on against dead peripherals. Masked Modbus writes also go ahead after a failed read, and write failures are checked against the wrong flag. Failures should stop cleanly and be reported.

Today the catch after the failed monitoring attempt on the "MasterPort" setting only calls Writelog and falls through, so the step continues as if the peripherals were there. I want it to reopen MODBUS on that port with 9600, 8, Parity.None, StopBits.One, so the bus is usable again. It should then uncheck the node, colour it red, call ShowError with "Nefungují periferie." and return false, which matches how a failed step is probably marked elsewhere.

In the register write routine the current value is read first and merged with the new value under mask. If that read sets MODBUS.readerror, the merge uses stale data. With a partial mask (mask != 0xffff) I skip the write after logging the error. A full mask does not depend on the read, so it still writes. After SendFc16 the check tests readerror, which says nothing about the write, so it should test writeerror. A test should show that a partial-mask write is skipped after a read error and that write failures are logged.